Several player behaviours misbehave in multiplayer. The footstep sound ignores whether the player is actually grounded, climbing or crouching. The score sound does not reliably play for the player who scored. A player with no input still gets a non-zero desired speed. Applying a display name triggers another network round trip instead of just updating the label. Each player should hear and see the right feedback, and idle players should stay still.

CmdUpdateFootstep is a command without authority, so it runs on the server. Its early return reads onGround, isClimbing and isCrouching. The update loop computes those flags on the owning client, so the server is probably looking at its own stale copies. I am moving that guard to the call site so the client checks its own state before it sends anything. The server then only needs to look at IsMoving[0]. In the score path, uiSound.PlayScoreSound plays on whichever machine runs that code, which is probably the server. I am wrapping it in a new TargetRpc, TargetPlayScoreSound, alongside the existing TargetPlayLoseSound. It sends the sound to the owner's connection, so the scorer hears it. It must only be called on the server, and whether the score code is always server-side still needs a look.

For movement, Mathf.Sign returns 1 for zero. That makes desiredSpeed depend on moveDirection alone when inputMagnitude is 0. Math.Sign returns 0 for zero, which forces desiredSpeed to 0 when there is no input. It needs System imported; I still need to check that, or that Math resolves correctly. SetName currently sends CmdSetDisplayName. It is probably called when the synced name arrives, so it only needs to update displayNameText locally and not send the name back to the server. Tests should pin down three things: no footsteps while crouching or climbing, the score sound on the scorer's client only, and zero desired speed with no input.